Two problems with multiplied enemies need fixing and pinning down in the rule tests. When a multiplied idol switches to a target that is itself a copy, or that was never multiplied, its copies' targets get disturbed. When a respawner recreates an original, the new enemy starts with no copies at all. The copies should keep sensible targets, and a reborn original should keep its predecessor's copies.

The idol target patch runs for any owner found in `clones` that has a target. It then indexes `clones[___target.GetInstanceID()]` over the owner's own copy count. A puppet that was never multiplied has no entry there, so this probably throws. A target that is a copy has an entry whose first slot is its original rather than a matching copy, so the owner's copies would be repointed wrongly. I will only propagate when the target's name contains "duplicated" and it is a key in `clones`. I will also stop at the shorter of the two lists so uneven counts cannot run past either one. In the respawn path, the new ID gets a fresh empty list, which drops the original's copies. I will give it a copy of the old list instead.

The existing test asserts that the reborn enemy's list is empty. It now has to assert the list equals the original's. The idol test gains a case: a Drone spawned without starting, marked `puppet`, then started. The owner's idol targets that puppet, then the target's first copy. Afterwards the owner's second copy must still aim at the target's second copy.